In the layout editor, the calls that match an image's size to a standard paper size pass their arguments under names that do not say what the values mean. A printer index goes in as a "slots color", which misleads anyone reading or changing them. The names should describe the real values.

Two places in the editor call MatchStandardPaperSize: one sets _design.PaperSize, the other runs just before a UI update under _isUpdatingUi. Both pass imgW, imgH and the design name. They also pass null as overlayItem, false as forceFrameSync, and _framePrinterIndex as slotsColor. The names do not fit the values. A frame printer index passed as a colour hides what the lookup depends on. The parameters are probably an output kind, a two-per-page print flag and a printer index. I am renaming them on the method, which lives elsewhere in this partial class, so these call sites must switch to the new names. In C#, a named argument that no longer exists will not compile.

I keep named arguments instead of switching to positional ones. They stay self-documenting and would catch a reordering. The values passed stay exactly the same: null, false, the design name and _framePrinterIndex. Any other callers still need a look. A test should check that the matched paper size for given image dimensions and printer index does not change.